UI layout code in several places uses unrelated named constants, such as the board's Y offset, as plain pixel sizes. One example is the round label height in the mission top bar. Changing one of those constants would silently resize or move unrelated UI. Each size should be its own literal value.

In the mission top bar, the round label's height is passed as BoardY. That constant is about where the board sits, not how tall a label is. It happens to hold the number the label needs, probably 38, so the bar looks right today. The same pattern shows up elsewhere in the codebase: DesignHeight used as a label width, StoryMapDragThreshold as a credits inset, ArenaDashCooldown as a particle size, ArenaHazardCell as a button height. Each of these only works because the values match by accident. If someone tunes BoardY for board layout, this label changes height with it.

The fix is to write the literal 38f here and do the same at the other borrowed-constant sites. Each literal must equal the constant's current value so nothing renders differently. The label already sits inside a top bar 42 high starting at y 68, so a height of 38 at y 70 fits in it. I could add a dedicated label-height constant instead. But the neighbouring rects in this method already use inline numbers, so a literal matches the local style. A visual check of the top bar, or a test asserting the rect, should confirm the label is unchanged.